Three of the failure-path tests for hanger placement each rebuild the same scenario inline: two parallel trays 500 apart along some direction, a plane 2000 along the run, a captured console output, and an assertion that placement returned false. Only the direction, the plane's normal and the expected message differ. The repetition hides what each test is really checking and makes adding further failure cases tedious. I want these tests to state just the angle, the plane's orientation and the expected message, with identical behaviour and coverage.

Right now APlaneThatDoesNotCrossTheTraysSquarelyPlacesNoHanger, WithoutTheHangerTypeLoadedNoHangerIsPlaced and WithNoSlabAboveTheHeightsAreNotSet each compute along with Model.Along, set a placed flag to true, call Model.Output around model.PlaceHangers with trays at offsets 0 and 500 and a plane at 2000, and then assert that placed is false before checking the output for a specific Chinese message. The slanted-plane test passes Model.Along(angle + 45) as the normal, and the other two pass along itself with angle 0. What differs between them is the Model instance (which is built with hangerType: false or slab: false), the tray angle, the normal's angle, and the message and follow-up assertions.

I'll add one private static helper, PlaceFailing(model, angle, normalAngle), that builds that scenario, runs it under Model.Output, asserts that placement returned false, and returns the captured output. I want the Assert.False inside the helper because every caller expects failure, and the name should say so. Returning the output, not taking the expected message as an argument, leaves each test free to Assert.Contains its own text and then add its own checks: Assert.Empty on the hangers in two cases, and the single hanger whose 吊架高度一 has no value in the no-slab case. Passing the normal as an angle works for all three callers, since Model.Along(0) is the same along vector the last two used as the normal. I don't generalise to arbitrary normal vectors because nothing needs that.

The model stays an argument, not something the helper creates. The callers build it with different constructor options and still need it after the call to inspect Hangers(). The success-path tests don't have the failure assertion, so they stay as they are.

Because the behaviour must not change, the tests themselves are the check. Each should still assert that placement returns false, that the same message appears, and that the same hanger-state conditions hold. The slanted-plane theory should keep running over every InlineData angle it currently has.